Ongoing model additions for the detailed care plan and certification history leave the subsequent-certification participant screen failing to compile, or at risk of binding to the wrong type, where it reads the recent certification detail. The build needs to succeed again with the certification period shown exactly as before.

When the participant's status is Certified or CertConflict, the code asks IndividualModel.GetRecentCertificationDetails for the latest certification detail. If one comes back, it builds m_CertificaitonPeriod as the start date, a dash and the end date, in short date form. The local variable is typed with the bare name CertificationDetail, which is resolved through the file's imports. As the new model classes arrive, that simple name is probably ambiguous now, or resolves to something other than the model class. GrowthChartVM has the same problem with WicCategory.

I'll write the type as Model.CertificationDetail. That keeps the change to a single token. Renaming a type would spread the change into other files. Runtime behaviour does not change: the same status check, the same Nothing guard, the same period text. I still need to look for other bare uses of these names in the file. A test should pin the period string for a Certified participant and for a CertConflict one, and check that the period stays Nothing when there is no recent detail.